The SecurityAltID repeating group is being built with leg tags: it reads the group under NoLegSecurityAltID, uses LegSecurityAltID as its delimiter, and gets a default layout full of leg and allocation fields. The result is that instrument-level alternate security IDs do not parse or map correctly. The group should use the plain SecurityAltID tags and a template containing only the fields that belong to it.

Right now InitSecurityAltIDGroup looks up a template via fs.GetGroup(FieldTag.NoLegSecurityAltID). It builds its GroupMapper with NoLegSecurityAltID as the count tag and LegSecurityAltID as the delimiter. When no registered template exists, it falls back to a FieldIndexMapper built from FieldIndexMapper.InstrumentLeg, FieldIndexMapper.LegSecurityAltId and a set of leg allocation tags (LegAllocAccount, LegIndividualAllocID, LegAllocQty, LegAllocAcctIDSource, LegSettlCurrency). That looks like the leg variant's body copied over without being adapted. A non-leg SecurityAltID entry would never be found under NoSecurityAltID, and the fallback layout would expect fields that cannot appear in it.

I'll switch the lookup and the mapper to FieldTag.NoSecurityAltID and FieldTag.SecurityAltID. The fallback template will list only SecurityAltID and SecurityAltIDSource, keeping auto-mapping off as before. I'd rather not reuse the shared index arrays on FieldIndexMapper, because I don't know that any of them describe exactly this pair. An explicit two-field array keeps the group minimal. The preference for a template already registered on the field set stays as it is, and the summary comment should stop saying "leg".

A test should parse a message that carries a NoSecurityAltID group with two entries and check that each entry's ID and source land in the right ISecurityAltID. A second case should check that a template registered for NoSecurityAltID on the field set is used instead of the fallback. Any leg-level initializer probably still needs the old tags, so I should check that it has its own method.